Address-range matching by street number is inverted. When the range order is FromLessThanTo, the query keeps only ranges written high-to-low, such as 198 to 100, so a number like 150 misses the 100–198 row it should match. FromGreaterThanTo has the opposite error. Ranges should match in the direction their order type names so geocoding finds the correct segment.

The switch on streetNumberRangeType builds the house-number filter. For FromLessThanTo it emits fromHn_Number >= n and toHn_Number <= n, which only matches when from is at least to. That means the enum value's meaning is swapped: the clause matches a 198-to-100 range, not 100-to-198. The comment above the case says the same thing, so the swap is in the labels, not the SQL. The neighbouring query has the same problem with Ascending and Descending. It is fixed in the same way, its doc comment included.

I keep both SQL fragments as they are and attach each to the correct enum value. I also correct the comment so it says FromGreaterThanTo. Rewriting the comparisons instead would change two strings and could introduce typos; swapping the labels is the smallest correct fix. Callers that run both directions get the same union as before. Callers that pass only one direction now get the other set of rows, so any caller that worked around the inversion still needs a look.

A test should use n = 150. FromLessThanTo should match a 100–198 row and not a 198–100 row, and FromGreaterThanTo should do the opposite. The test should also cover the bounds, where n equals from or to, because both comparisons are inclusive.